When the player starts in stand-alone mode with a scenario address, the character's board is created with only its Id set. Its variable collection is never created, so scenario scripts that assign, loop on or branch on board variables cannot run in this mode. Stand-alone play should support board variables the same way as other modes.

The stand-alone start sets up the character in place. It gives CharacterSkill, Condition and CharacterClass fresh ObservableCollections, then sets UsingCharacter.Board to a new ServiceReference1.Board with only its Id set to scenarioDataUrl. Board.BoardVariable is left null. Variable handling probably reads and adds to the board's variable list, so a script with a VariableCommand, LoopCommand or IfCommand would fail or do nothing when that list does not exist. The surrounding lines already give each collection an empty ObservableCollection at start-up, so the simplest consistent fix is to set BoardVariable to an empty ObservableCollection<BoardVariable> in the same initializer. Guarding for null at every point of use would spread checks across the variable code, so I prefer fixing the start-up.

A test should start the app the stand-alone way and run an event that counts in a loop, branches on the count and expands the count into text. It should then check the resulting values through VariableUtility.GetVariableData.